In the printer health check, a local boolean named isPingSupported actually holds whether any protocol (IPP, LEDM, CDM, IOCTL) or ping reports support. Anyone reading it, or the log around it, thinks it means ping alone. Give it a name that says what it really means, with no change in behavior.

Right now the local isPingSupported is the OR of printerInfo.isIppSupported, isLedmSupported, isCdmSupported, isIoctlSupported and isPingSupported. When it is true, the flow appends "PNR=0;" to sptInfo.DiagContext and stops the elapsed timer. The comment above it already says the printer "counts as reachable" whenever any of these holds. The variable shares its name with printerInfo.isPingSupported, which is only one of its inputs. That misleads the reader and is why it needs renaming. I'm going with isPrinterReachable because it matches both the comment and the PNR (printer-not-reachable) marker it drives.

The change is a rename inside one method: the declaration, the LogInfo interpolation and the if condition. I'm keeping the log text "PingStatus = " as it is, since log consumers may parse it. This is part of a wider pass renaming misleading locals elsewhere. There is no logic change, so a test only needs to confirm that PNR=0 is still appended whenever at least one of the five flags is true and is not appended when all five are false.